In the end-of-game window, the countdown to the next reward popup keeps the remaining time in a variable named `nowTime`. That name suggests the current time, so anyone reading `calcTime` can misread the hour/minute formatting and the zero check. The variable should have a name that says it holds the time left until the next gift. The countdown's behaviour must not change.

`calcTime` parses the stored "laikas" PlayerPrefs string as a DateTime and subtracts `DateTime.UtcNow`. The result is a TimeSpan: how long until the next reward popup, as the Lithuanian comment says. It then pads the Minutes and Hours components to two digits with a leading "0" when they are under 10. It writes "hh:mm" into the second child's Text of `nextGift` when both minutes and hours are at or below zero. Calling that span `nowTime` is what makes the code confusing, so I'm renaming it to `timeLeft` everywhere it appears in the method.

This is a pure rename. The parse, the subtraction, the padding branches and the condition all stay exactly as they are. I'm not touching the logic here. Whether that condition and the ignored Days component behave as intended probably deserves a separate look. The same naming cleanup is happening in other scripts in the project, such as `cartIndex`, `parameters`, `message` and `fileName`, so this fits that pass. A check only needs to confirm the method compiles and produces the same countdown text as before for a given stored time.